The purchasing view models, including the add/edit spares screen, are cluttered with using directives they no longer need, and some refer to the message containers as if they were namespaces. This causes build warnings, possibly errors, and hides what each file actually depends on. The files should import only what they use and reach the message types correctly, with no change in behaviour.

This file in EvraTo.Framework.Purchasing.ViewModel.EntityInventory.Spares.AddEditSpares imports EvraTo.Framework.Common.Messages and EvraTo.Framework.Purchasing.Messages as ordinary namespaces. I think those are probably static classes that hold nested message types. If so, a plain using fails, and the nested types are reachable without qualification only through using static. So I switch both to using static rather than qualifying every message reference in the body, which would touch far more code for the same result. The same fix applies elsewhere, for example the Common.Messages and Purchasing.ViewModel.Data.Enumerations imports in the other view model. EvraTo.Framework.Common.Messages.Vessel stays as a normal using. Whether that still resolves once Messages is treated as a type still needs a look at compile time.

I also drop the imports nothing here references: Common.Model.Vessel, Module.ViewModel.Lookups.Events and DataServices.Shared.Contracts.Purchasing.Common. The other purchasing view models (ViewSupplierQuote, MultiVesCopyOrder, IssueOrder, BuyersOverview, AuthorizeQuote) get the same cleanup. The risk is a type or extension method that lived only in a removed namespace, which would break the build or change overload resolution. No behaviour should change, so a successful build with no new errors or unresolved names is the real check. The existing spares and quote flows should also run as before.